Layout code throughout the UI sets view sizes with bare magic numbers: -1 means "fill the parent" and -2 means "wrap the content". Anyone reading SongPanelView or the options and wizard views has to remember this convention, and a mistyped value passes unnoticed. The size intent should be readable at the call site, with no change to how anything is laid out.

In SongPanelView, the input and output TriStateIndicatorView instances get Width and Height of -2. The song-control popup's horizontal LinearLayout gets Width -1 and Height -2, and its CheckBox gets Width -1. GuiKit treats negative sizes as sentinels: -1 fills the parent and -2 wraps the content. Nothing at these call sites says so, and a few spots elsewhere carry a comment to explain it, such as in ThemedImageView. I want to replace the sentinels with the named values AutoSize.FillParent and AutoSize.WrapContent. They must resolve to exactly the same numbers, so layout does not change.

The edit has to cover every view that uses the convention, not just this panel: options editors, wizard pages, pickers, and the welcome and help views. Mixing old and new styles would defeat the purpose. Some files reference GuiKit without a using directive and will need the fully qualified Topten.GuiKit.AutoSize. Positive literal sizes such as 22 or 48 stay as they are. GridMetrics.Repeat(6, -2) in MidiMappingPanel is a column spec rather than a view size, so I'm leaving it alone. Whether AutoSize covers that case too still needs a look. A test should check that AutoSize.FillParent equals -1 and WrapContent equals -2, so existing measurement behaviour is pinned down.